The DigitalOutput enum spells two of its members Prealarm and Mainalarm, which breaks the PascalCase convention used elsewhere and reads awkwardly in calling code. They should be spelled PreAlarm and MainAlarm, and every use, including the V201 contract translators, should keep working with the new names.

This translator maps DigitalOutput to the contract's DigitalOutputTypeType and back. Today the domain side uses the members Prealarm and Mainalarm, which map to the contract values prealarm and mainalarm. Those lowercase contract names probably come from the schema, so I leave them as they are. Only the domain enum gets PascalCase members: PreAlarm and MainAlarm. The translation logic does not change. Any other DigitalOutput value still lands in the fall-through branch, and the shared exception message there stays the same.

The rename breaks every reference to the old member names, so I update this translator in both directions and then search the project for other uses of Prealarm and Mainalarm, such as other contract versions, tests and serialization. One thing still needs a check: whether anything persists or serializes the enum by name. If it does, the renamed members could change the stored text. A test should round-trip PreAlarm and MainAlarm through both translation directions and confirm they map to prealarm and mainalarm.